Two tests pin outcomes the game picks at random. The hashtag roulette test expects the award to be #Ocean with Medium relevance, the selfie to reach +4.5/s and the saved hashtag ids to be exactly 0 and 44. The comment award test expects Comment_2. When the random pick lands elsewhere these tests fail even though the game behaved correctly, so they are flaky. They should pass for any legitimate pick. They must still check that what the award view announces is what ends up on the selfie, and that the views rate and the comment count add up correctly.

Right now the roulette test looks for fixed text in the HashtagsRouletteAwardView output: "label: #Ocean" and "relevanceLabel: Medium". It then expects the next "show" to contain the same hashtag and "label: +4.5/s", and it compares the saved selfie's hashtag ids with { 0, 44 }. The comment test does the same with "commentLabel: Comment_2". The roulette stops on a random unpublished hashtag of the selfie, and the comment award draws one comment at random. So these literals only describe one possible outcome, not the rule.

Instead of seeding or stubbing the randomness, I will read the outcome from the award view and check that what follows agrees with it. Stubbing would hide whether the real pick flows through correctly. For the roulette, I take the line holding "label: #" as the title. I parse the number after "viewsGrowthLabel: +" with its "/s" stripped and require it to be 0.25 or 0.5, the growth values the test accepts. Then I check that the following screen contains the title and "label: +" plus 4 + rate. The saved hashtags check becomes a count of 2, because the ids depend on the draw.

Parsing and formatting go through CultureInfo.InvariantCulture, so a machine with a comma decimal separator neither breaks float.Parse nor writes "4,5". I format the sum with "0.##", which gives "4.25" or "4.5". This has to match how the game itself prints the rate, and I still need to confirm that against the panel code. I also add the System.Globalization using.

For comments, I keep the whole award line and require it on the following screen, along with exactly two "commentLabel:" lines. The 65% stays deterministic whichever comment is drawn, because it depends only on the count and the author: (1 + two × (0.1 + 0.7)) × 0.25. A short comment records that arithmetic. The other assertions stay as they are: coins, prices, the help label vanishing, and no exceptions. Together with the new checks they still fail if the shown award and the applied result disagree.